When the control loads, the progress loop starts at once. The window then shows nothing until the loop is under way, so the bar's first frame is late. The first drawing should finish before counting begins, so the user sees the control right away.

Right now OnLoadedStartProcess unhooks itself from Loaded and calls Process directly. Process runs until the bar reaches Maximum. It sends each step at Background priority and lets the UI thread's other work go first. The trouble is that Loaded is raised inside the render pass. That pass draws nothing until its handlers return, so the first paint waits on whatever Process does synchronously before it hands control back.

I'll leave Process as it is and start it through Dispatcher.BeginInvoke at DispatcherPriority.Background. Background is below Render, so the current pass completes and paints before the loop starts. That matches the priority the steps already use, and it avoids adding a timer or a ContentRendered hook. Removing the handler first still keeps the loop from starting twice if Loaded fires again. The doc comment should say the loop runs after the control has loaded and been drawn. A test should check that the control is rendered before the counter moves past 0, and that the counter still reaches Maximum.